The stage map builds its nodes only once, from the game mode that is active when it first wakes up. If the player switches to a mode with a different number of stages and opens the map again, it still shows the old mode's nodes. It should show the current mode's stages every time it is shown.

Right now Awake calls BuildStageMap a single time, and the comment there says a later mode change does not rebuild the nodes. OnEnable only repositions stageMapNodeContainer from currentStage and calls UpdateMapStatus, so the node list stays sized for the first mode. BuildStageMap also clears stageMapNodeList without destroying the node objects. A rebuild would therefore leave orphaned nodes in the container.

In OnEnable I compare stageMapNodeList.Count with the stage count of modeList[gameOptions.gameMode] and rebuild only when they differ. That is cheaper than rebuilding on every enable, and UpdateMapStatus already handles status for nodes that still match. BuildStageMap needs to destroy the existing node gameObjects before clearing the list. The Awake comment needs updating too.

A mode with the same stage count but different content would not trigger a rebuild. That case probably still needs a look.

The test should cover these points:
- Add a five-stage mode, switch to it, toggle the map inactive and then active, and step a frame.
- Expect five nodes.
- Expect the last node's ring to get its Enter trigger.
- Expect an old node to have been destroyed.